In the local multiplayer mode of the Ludo scene, tapping a piece after rolling does nothing. No colour has a script that moves its pieces. Pieces never leave home, captures never happen, turns do not pass, and no game reaches the win panels. The 2-, 3- and 4-player local modes should be playable to the end, as vs-computer games already are. The test harness also needs to tell when a local game's results are showing, and the game's state summary should report each colour's finishing place.

The scene setup builds four colour groups, creates each colour's pieces, and attaches PlayerManager and WinManager to LocalMultiPlayerPiece. Nothing ever acts on a tap during a local game, so DiceMultiPlayer's roll goes nowhere. A new MultiPlayerMove component handles this for one colour, the way PlayerMove does against the computer. The scene has to create four of them, one on each group. Each one gets its colour code c + 1 (blue, red, green, yellow, the clockwise turn order) and the pieces and path for that colour via order[c]. Each also gets the shared players array, indexed by colour code minus one, so captures and the hand-over of the dice can reach the other colours. It takes the centre particle and the moving, centre and out audio sources too. I give them one array instead of letting each look the others up. That keeps the wiring in one place and matches how the component expects players to be indexed.

To know when a game has ended, the harness needs the WinManager. Today it exists only as a local variable in setup, so it should become a field. A ResultsShown property can then report true when winPanel_2, winPanel_3 or winPanel_4 is active. The state summary should also add "colour place n" for each colour whose *_win value is nonzero. Colours that sit out, or have not finished, stay at 0 and are skipped.

GameHost.Place must accept colour sides B, R, G and Y so tests can set up local boards. Its paths lookup has to follow side names accordingly. Tests should check several things. A 2-player game ends on winPanel_2 with the winner's and loser's names and piece images. A 3-player game leaves the skipped colour at home with blue_win of 0. A 4-player game gives distinct places. And the out, centre and win sounds all play.